In the GS1 composite barcode element ("B6"), the local names are hard to follow. The array that holds the pieces of a command is called `da`. The array that holds the pieces of the display data is called `Caption`, which reads like a caption property rather than a split result. A throwaway local `Code` is also easy to confuse with `myBarcode.Code`. I want these parts of the parser and renderer to read clearly, with no change to how commands are parsed or barcodes are drawn.

The constructor splits the command string on commas into `da`. It returns early if there are fewer than 9 fields. It then reads the symbology from the first field after dropping its first two characters, and the X, Y, narrow width, segments per row and height from fields 1 to 5, dividing the measurements by the unit factor `f`. Field 6 gives the orientation and field 7 the caption alignment, and everything from field 8 onward is joined back with commas into `Data`. In the drawing code, `dispdata` is split on '|' into `Caption`. The second piece becomes the barcode text, or a single space when there is no '|'.

The behaviour is fine; the naming is what hurts. `Caption` sits right next to `CaptionAlignment`, and a local `Code` echoes `myBarcode.Code`. I'll rename `da` to `fields` and `Caption` to `parts`. I'll also drop the `Code` temporary by passing `fields[0].Substring(2)` straight into `Array.IndexOf`. I'm only renaming, not reshaping the parsing into a helper or a struct. That would widen the change, and this element probably mirrors sibling element classes that should still look alike.

Nothing else should move. The length check of under 9, the indices, the out-of-order reads of fields 7 and 6, the join starting at index 8, and the single-space fallback text all stay as they are. That includes a -1 from `IndexOf` when the symbology is unknown. A test should build a B6 element from a sample command with commas in the data and check the parsed fields and `Data`. It should also render data both with and without '|' and confirm the text is the same as before.